The solicitation screen has no save button in its top bar. Inspectors who are filling in the page on screen, such as the DlgObra data page, cannot save from the bar the way they can on the other inspection screens. Add a save action to the bar that saves the page currently shown.

Right now this activity switches tabs through OnTabChanged and has photo handling in TirarFoto, but nothing puts a save action on LegacyBar. The sibling activities are getting their own bar helpers. One adds save and validate for RfBase pages, and another adds the "images sent" movement action. This screen needs the same kind of helper, which I'll call AdicionaAcoesBarraDeTarefas. It adds one CustomActionBar that uses img_save. When tapped, it hides the keyboard so any pending edit is committed, then looks up the current fragment by tag with GetFragmentName(viewPager), casts it to DlgBase and calls Save().

I'm keeping it to save only, because this screen has no validation step like the RfBase screens do. The lookup only works if the fragment tag follows the FragmentPagerAdapter convention, as the comment on TirarFoto already notes. If a page is not a DlgBase, the cast will fail. I still need to decide where the helper gets called, probably from the tab-change handling. A test should check that tapping save calls Save() on the visible page.